Locked columns and the Pass button in Five Hand 21 do not stay locked. Once a column holds five cards, its Hit button shows Locked and is disabled. Clicking the card pictures in that column still deals a card into it and changes its total.

Pausing and resuming the game turns every Hit button back on, including locked ones. It also re-enables Pass after the round's passes are used up. Starting a game enables Pass even when the options allow no passes.

The lock and the pass limit need to hold in all of these cases. The tests should cover each of them.

Each hit handler, cmdHit1_Click to cmdHit5_Click, handles its button and also the five stack pictures in its column (Stack1a to Stack1e, and so on). The only exit before FlipACard is `If bGamePaused = True`. When a column fills, the code disables cmdHitN and sets its text to strLocked. That only blocks the button. A click on any stack picture still reaches the handler, so FlipACard draws a card, the total changes, and the upcard advances.

Pause and resume has a similar gap. The resume branch sets all five Hit buttons and cmdPass to Enabled = True without conditions, which undoes both the lock and the pass limit. The game start path also sets cmdPass.Enabled = True, so a pass limit of zero from the options has no effect on the button.

I will treat each Hit button's own state as the single record of the lock. In each handler I add `Or Not cmdHitN.Enabled` to the existing early exit. On resume I set each button's Enabled to `Text <> strLocked`. The locked text survives a pause, so resume can rebuild the correct state from it. I considered per-column locked flags, but they would duplicate what the button already shows and could drift out of step with it. For Pass, both resume and game start should use `intPassedCardCount < intCardPassLimit`, so that one rule drives the button everywhere.

Some edge cases need checking:
- The pause check stays first in each handler, so whatever pause does to the buttons, a click while paused is still dropped.
- The new guard also drops stack clicks whenever a Hit button is disabled for any other reason. I still need to check whether anything disables the Hit buttons briefly, for example during a blink or at round end, where a dropped click would be a change in behaviour.
- The `Or` operator evaluates both sides. Both are cheap reads, so that is harmless.

The tests should pin down the following:
- In the column-filling loop, when a column reaches five cards, raise OnClick on that column's first stack picture. Assert that the column total is still t(col) and that UpCard1.Tag has not moved.
- After a pass has been used and cmdPass is disabled, click cmdPause twice and assert that Pass is still disabled.
- In the options test, set cboCardPassLimit to index 0. Check that the rules text reads "You are allowed to pass 0 card(s) per round.", and that cmdPass is disabled right after cmdPlay starts the game.